The three upload routines for the Excel export, the PDF export and the schedule data file each have the FTP server address and base folder written directly into the code. That means the uploads can only ever go to that one server. Nobody can point them at a different host or port, such as a local FTP server used in automated tests, without editing and rebuilding the form. The wanted outcome is that the base address comes from a setting. The uploads should still go into the same excels, pdfs and schedules subfolders, with file names built exactly as they are now.

Today `UploadExcelFile`, `UploadPdfFile` and the schedule upload in `TimetableForm` each call `My.Computer.Network.UploadFile`. Each call builds its URL from a literal FTP prefix ending in `httpdocs/`, then a subfolder (`excels/`, `pdfs/` or `schedules/`), then the sanitized name. That name is the date, the time, `GenerateRandomCode()`, the subject or teacher, and the file name. The user name and password are passed as separate arguments. Because the host and base path are fixed strings, tests cannot send uploads to a throwaway loopback server.

I am replacing only the prefix with `My.Settings.FtpAddress`. Everything else in each call stays exactly as it is: the subfolder literal, the `SanitizeFileName` argument and the credentials. I will not derive the folder from the setting or fold the subfolders into it. Keeping one base setting means a test can override it once, as `LocalFtpServer` does through `MySettings.Default("FtpAddress")`, and all three uploads follow. The setting has to end with a trailing slash, because plain string concatenation adds `excels/` and the others straight after it. The default must therefore be the current base path with its slash kept, so production behaviour does not change. I still need to add `FtpAddress` to the settings designer and the config with that default value, and check that nothing else builds the same literal.

A test should start a local FTP server that has the three subfolders and point the setting at `ftp://127.0.0.1:<port>/httpdocs/`. It should then run an export and check that exactly one file lands in the expected subfolder. It should also confirm that the stored name still includes the subject (or the teacher, for the schedule upload) and the original file name after sanitizing.